Stepping exposure through the camera's HTTP control has to be verified end to end. Each +1 step should move the camera to the next exposure index, return the index the camera now holds, and keep accumulating across repeated steps. Otherwise the on-screen exposure can drift from the camera's real setting.

AjustarExposicaoAsync on OblaVoCameraHttpControlService is called after DetectarAsync has found the camera by ip:port. Nothing pins down two things: that the value it returns is the index the camera actually confirms, and that a second step builds on the first rather than on a stale cached value. If the service echoes a locally computed number, or recomputes from an old baseline, the UI's exposure and the camera's IndiceEv can quietly diverge. That is the failure I want to guard against, and I still need to check how the service reads the current index before it steps.

I'll use the simulated camera from NovaCamera, detect it over its HTTP port, and send two consecutive +1 steps. I expect the returns to be 3 and then 4, which means the fake probably starts at index 2. The test then asserts that camera.IndiceEv is 4, so the expectation is anchored on the camera's state rather than only on what the client reports. Clamping at the ends of the EV range is a separate edge case this test leaves alone.